Audio playback on Linux cannot start because the ALSA output class has no way to open and configure the playback device. It needs to open the default device as 16-bit interleaved stereo at the engine's sample rate, at a latency the clocked playback expects. It must also clean up if setup fails partway.

LinuxAudioQueue implements IAudioPlaybackOutput and already tracks state such as playRequested and primed. Nothing opens the ALSA handle, though, so there is no device to write to. I'll add a constructor. It opens "default" non-blocking for playback and sets interleaved signed 16-bit samples, picking little- or big-endian from BitConverter.IsLittleEndian. Channel count and rate come from Constants, and latency from LatencyMicroseconds. Then I read back the buffer size ALSA actually chose. The device may allocate more than the playback's own BufferCount × BufferFrames, so I keep the surplus in reservedFrames, clamped at zero. HasSpace can then hold queued audio to what the clocked playback expects, and latency stays predictable. The pending scratch array is sized to one chunk of BufferFrames times the channel count.

Any Check can throw after the open succeeds. In that case I call Dispose before rethrowing so the handle isn't leaked. This depends on Dispose accepting a partly built object, which still needs a look. A test should check that reservedFrames is never negative, including when ALSA picks a buffer smaller than the playback's total.